The slider's helpers carry meaningless one-letter names. NumberFormatter has `a` and `e`, and ImageSlider has `h`, so callers and readers can't tell what each one does. Give them descriptive names, and tidy the scaled-percent formatting, without changing any behaviour.

Right now NumberFormatter.a returns the scaled value with "%" appended, which is the tooltip text in display mode 4. NumberFormatter.e draws a 100×8 bitmap, white up to the value and grey after it, and that becomes the panel background. ImageSlider.h fills presetValues with 0, 0.25, 0.5, 0.75, 1 and resets presetIndex to 0. The doc comments already describe what each method does, so I'm renaming them to match: FormatPercent, DrawPresetBar and InitPresetValues. Renaming is cleaner than adding wrappers that would leave the opaque names in place.

Every call site has to follow. That means the constructor, the two places in ImageSlider that assign BackgroundImage, and the tooltip code. It's probably worth a project-wide search for any other callers as well. Inside FormatScaled I'll rename intCurrency to percent, since the value isn't currency, and return it directly instead of going through txtResult. Convert.ToInt32 still rounds halves to even and can overflow as before. A test should check that 2.5 still gives "250" and that FormatPercent(0.25) gives "25%".